The local player's chat nickname can be overwritten by a social profile that belongs to a different platform than the one the session signed in on. Any profile update whose name differs from the current nickname renames the player and sends a rename notification to the room. Only a profile from the session's own platform should change the nickname. The rename should reach only this side's own player in the room's user list, whether that player was synced earlier or first seen through an incoming chat message.

Today `ChatComponentServer_SocialProfileUpdated` checks only that `CurrentUser` exists and that its `Nickname` differs from `socialProfile.Name`. It never asks where the profile came from, so a profile from another platform renames the player and calls `NotifySocialProfileChanged`. For the platform check to mean anything, the profile needs to carry the credential it was read for. So the code that calls `SocialGetSelf` must also attach `Session.Credential` to the returned profile. Then I can compare the profile's platform type with the session of `CurrentUser`'s credential, and read the name through the profile's nickname accessor.

The rename loop in `NotifySocialProfileChanged` re-compares every user's `Credential` with `Credentials` each time it runs. I would rather decide "this is my own player" once, when the user enters the list, and store that on the user as a flag. The chat-message path that adds unknown senders is the natural place for this: the sender is local exactly when its credential equals `Credentials`. Other places that add users to `Users.Users` probably need to set the same flag too, and I still need to check them. Otherwise a synced own player would silently stop taking renames.

Sender matching in `ChatRoom_ChatMessageReceived` should keep comparing the same formatted-credential string, reached through a unique-id accessor on the credential. The comment already says senders are matched by that id, not by nickname. I also need to check that every constructor of a chat user exposes the credential accessor the new code relies on. Tests should pin down three things. A profile from another platform leaves the nickname alone and sends no notification. A same-platform profile with the same name does nothing either. An unknown sender with our credential gets the flag, while a foreign sender does not, and only flagged users are renamed.